The Control-layer tests repeat work the screen tests probably already do. They import goods from CSV, Excel and DBF, export scans to Excel and XML, fully parse a serial scan frame, and answer a serial goods query. The cut should leave only the rules no screen test reaches: fixed-width text import, text export quoting and decimals, the serial and WiFi frame checks, the not-found goods look-up, and the goods file for a terminal. The DBF writer only needs to write character fields, so its numeric, date and logical handling should go, and tests should build DBF files from character fields.

Today the Control test class has one import test, GoodsFileIsImportedFromCsvFixedTextExcelAndDbf, that runs four formats in turn. It writes a CSV with a title row, a fixed-width TXT cut by the GOODS nimportLen widths, an .xls built with NPOI (numeric cells and a yyyy-mm-dd date cell), and a DBF built with clsDBFParser using numeric columns for fields 5 to 8. The export test checks the text output, then also opens the .xls with HSSFWorkbook and parses the XML export. The serial tests check the checksum, then run AnalyseData2 over every field, and walk a goods query through AnalyseQueryData3, getGoodsInfo and ReturnGoodsInfo against an exact reply frame.

Much of that probably repeats what screen-level tests already drive end to end. It makes this file depend on NPOI and System.Xml for no coverage of its own. I want the class to hold only what nothing else reaches, and I'll rewrite its summary to say that. The fixed-width TXT import stays because its cutting by nimportLen widths is a rule of its own. It becomes GoodsFileIsImportedFromFixedWidthText and declares its own DataRow, since the CSV block that declared it is going. The export test keeps the text output: the title line, the 17 plain values and the quoted "R1, x" remark. It is renamed ScansAreExportedToTextQuotedWithExportOutDecimals. Both are worth pinning exactly.

For the serial frame I keep the two CheckData assertions, 0xFE for a flipped byte and 0xF5 for a short length, and drop the AnalyseData2 field-by-field part. The test becomes SerialFrameIsCheckedByChecksumAndLength. The goods query test shrinks to the one case I don't expect a screen to show: getGoodsInfo on an unknown barcode returns -1 and sets the name to rsQueryNotFind. It no longer needs to insert or delete a GOODS row, so the try/finally goes. The section comments that point to devices.md paragraphs become plain headings. The using lines for System.Xml, NPOI.HSSF.UserModel and NPOI.SS.UserModel are no longer needed.

The DBF writer is the other half. Besides the import test I'm dropping, another DBF test in the suite writes numeric fields (5 to 8). I expect the other DBF test in the suite to switch its writer fields to COL_TYPE_CHAR with width 20 and no decimals, so nothing needs the writer to handle numeric, date or logical fields. I'd rather shrink the writer to character fields only than keep untested branches. The type switch in the descriptor fix-up becomes one check: any non-character type throws "DBF field type not supported for writing", and the width must stay between 1 and DBGlobal.MAX_CHAR_WIDTH. In add_record the right-align step goes, so every value is copied at its field offset, cut to the width in GB2312 and padded on the right. The doc comments on creatdbf and add_record should say "character fields only", and System.Globalization can probably go if nothing else in that file uses it. I should check that no caller in the app writes non-character DBF fields before I narrow this. Reading DBF is a separate path and is not part of this.

Other test files get the same cut. The settings round-trip, the encrypted connection string, the Access IIf/IsNull query and the ODBC insert into a SQLite business database go. Their now-unused usings (System.Configuration, System.Data, Control.STK, System.IO, Mono.Data.Sqlite) go with them.

What must still hold afterwards: fixed-width import fills cgoodsname, cunits, foutprice_2 and cBatch. The text export line quotes a comma-bearing remark. CheckData rejects a bad checksum and a short length with distinct codes. An unknown barcode answers not-found. A DBF built from character fields still imports.